When a cash transaction is loaded into an object that previously held a bank transaction, the old bank id stays in place. Saving or displaying that record then shows a bank it was never linked to. The debit/credit flag should also be written to the database as text, not as a raw character value. Loading a row should reflect exactly what is stored, with no leftovers from an earlier load. Otherwise cash entries can be silently tagged to a bank.

In the load routine, BANK_ID is assigned only when dr[9] is not DBNull. The comment there admits that a previous value survives for a cash row. So if the same object is reused to read a bank row and then a cash row, BANK_ID keeps the earlier bank id. The insert and update paths already send a null BANK_ID as DBNull.Value. That means a stale id would be written back to the column instead of NULL. The fix is an else branch that sets BANK_ID to null, and a comment that describes the new behaviour. I prefer this to resetting fields at the top of the method because it keeps the handling local to the column read, and the other fields are all assigned on every load.

DBT_CDT is a char, taken from the first character of dr[6]. Passing it straight to AddWithValue probably infers a non-string parameter type, which may not map cleanly onto the column. Calling ToString() on it in both the insert and update commands makes it a string, matching how it is read back. Both commands need the same change so they stay consistent.

A test should load a row that has a bank id and then a row with a NULL bank id into the same instance, and check that BANK_ID ends up null. It should also check that a save round-trips DBT_CDT as the same single character. Finally, it should confirm that a row with a bank id still sets BANK_ID correctly.